When a task produces output files that share a file name but live in different folders (for example "A101.pdf" under "Level 1" and under "Level 2"), only one copy reaches the deliverables zip, and the others are lost. Every output file should end up in the deliverables, so no results silently go missing.

Right now, for each entry in _currentTask.OutputFiles, the collector copies the file into workingTempOut under its bare name from Path.GetFileName. The code checks whether that destination already exists before copying. What happens after that check needs a look, but two files with the same name from different folders map to the same copy location. So one overwrites or blocks the other, and only one reaches outputFiles.zip. The folder structure is lost because only the file name is used.

I'll track the names already used in this collection in a case-insensitive set, since Windows file names ignore case. When a name is taken, I add "_1", "_2" and so on between the base name and the extension until the name is free. I prefer this to rebuilding the relative folder tree, because it keeps the flat zip layout that consumers probably expect. Because the loop keeps counting, a real file that is already called something like "A101_1.pdf" can't collide. The test should put two A101.pdf files with different contents in separate folders and check that the zip holds both contents.